When a multi-line value is pasted into the password box, every newline ends up in the stored password as a null character. The stored secret no longer matches what the user meant to paste. Pasted newlines should be dropped entirely, so the password holds only the real characters.

The paste handler copies the current Password, or starts a new SecureString, and appends the clipboard text through AddToSecureString. Before that, it turns each '\n' into '\0'. The comment claims this keeps the value as one run of characters. In fact the null is a real character in the secret, and it is probably counted in the masked display as well. A value pasted with a trailing line break ends up with a hidden extra character, and authentication against it fails.

The fix is to remove newlines rather than substitute them: Replace("\n", string.Empty) in place of the char overload. Carriage returns are left alone here because the comment says AddToSecureString handles them. I should still check that it really discards '\r', so that "\r\n" pastes come out clean. I'll update the comment to match. A test should paste "ab\ncd" and "secret\r\n" and confirm the resulting password holds exactly "abcd" and "secret", with no null characters.